The flight server address is hardcoded in the main form. The uploader and the update checks both point at a fixed API host, so the client can't be pointed at another server (staging, a rebrand, a self-hosted instance) without rebuilding. The server should come from the app's configuration. The fallback download page link also needs to go to the current site.

Right now the form builds its FlightUploader with a literal API URL plus the device token. Both update paths, StartUpdateCheck and the manual check that stamps _lastUpdateCheckUtc inside a try/finally, call UpdateChecker.CheckAsync with no arguments, so the checker probably has its own fixed host. Program now exposes ServerUrl, which reads the "ServerUrl" key from ConfigurationManager.AppSettings. I'll pass that to the uploader constructor and to both CheckAsync calls, so one setting drives uploads and update checks. That means UpdateChecker.CheckAsync has to take the base URL as a parameter. I would rather do this than have each class read config on its own, because then only Program knows where the value comes from. The fallback download-page URL used when _update has no PageUrl is a separate site link, not the API, so I'm only switching it to the skylog page.

Edge case: if the key is missing, ServerUrl returns null. TelemetrySender and the checker would then get a null base URL, and they still need a look to see how they handle that. The app.config must define ServerUrl. A test should confirm that the configured value reaches both FlightUploader and CheckAsync, and that a missing key doesn't crash startup.